When some source files in a sync set are missing or cannot be read, the copy phase fails: it looks up every source path and finds no entry for the skipped ones. Syncing should copy the files that are usable and pass over these entries quietly.

In the copy loop, each fromFilePath is looked up with the indexer on dictFromFiles. Entries for sync targets that do not exist or could not be read are dropped there during the delete phase, probably by SyncDelete. Because fromFiles is still the full list, the indexer throws KeyNotFoundException for those entries and aborts the whole sync. Removing such paths from fromFiles as well would also work. But fromFiles.Count drives the progress total, and I would rather not change the list that is being iterated. So I switch to TryGetValue and continue past missing keys, with a comment saying why.

Progress still counts the skipped entries, so the bar still reaches the full count. The pathResolver lookup now runs only after the dictionary check, so it is never reached for skipped paths. A test should give a source list with a path that is missing from dictFromFiles. It should check that the other files are copied and that no exception escapes.